The generated script in the main form's rich text box ends each line with a bare carriage return. When the user selects the script and pastes it into Notepad, a batch file or a console, the lines can run together or break wrongly. The output should use standard Windows line endings so pasted scripts keep their line breaks. Selecting the whole script for copying should also reliably cover all of the text.

Every place in frm_Main that builds the script appends an entry to rtb_script and then appends vbCr. That covers the two supply lines, which also set txt_run.Text to Save_out, and the loops over ListBox1 or ListBox3 depending on ckb_ext.Checked. A lone CR is not a Windows line ending. The RichTextBox may show it as a break, but text copied out of it can still carry bare CRs that other tools don't treat as newlines. I'll append vbCrLf in all four places instead of normalising line endings when the text is copied. The user copies it manually after the select routine runs, so there is no copy hook to change, and fixing the source keeps everything consistent.

For selection, I'll replace SelectAll with Select(0, rtb_script.TextLength) after Focus, so the range is explicitly the whole text length. It is probably equivalent in practice but clearer about intent. A test should fill both list boxes, toggle ckb_ext, and check that each entry in the copied text is followed by CR LF with no bare CR left. It should also confirm that the selection spans the full text.